In the user activity colouring code, a local variable named as if it held a phone column index actually selects the e-mail column that session rows are matched against. The name misleads anyone reading the matching logic. The code should say what it holds, with no change in behaviour.

Right now the method picks either c_plsp_EMail or c_staff_EMail, depending on PhoneIdx, and stores that in a variable called PhoneIx. Later, inside the loop over ses_al, the code compares ses_al[j][3] with the lower-cased value of that cell to decide whether the displayed user is active. The column holds e-mail addresses, so the name "PhoneIx" points the reader the wrong way. It also looks confusingly close to the PhoneIdx parameter it is derived from.

I will rename it to EMailIdx and update its single use in the comparison. I am not touching the PhoneIdx parameter. The same rough naming shows up elsewhere, but renaming a parameter reaches into callers, so that is a separate decision. In another file, srcAbout is being renamed to srcMsg because it stores tP_Msg.Text, which is the same kind of tidy-up. Behaviour should stay exactly the same, so there is no new case to test. A compile is enough to confirm every reference was updated.